The local player can enter the hub but cannot really play there. The hub has spawn points and nothing else: no floor to stand on, no rope, water or jump pad, and no camera following the player. The spawned player's movement is left untuned, its stats have no growth curves, it has no name tag, and quick-swap shares a key with dash. Walking, jumping, double-jumping, dashing, climbing and swimming should all work end to end from program start. That way the movement code can be driven and checked in the real hub and not only in isolation.

The start-up code builds the hub as spawn points only. It places the first at (0, 1, 0) and the second at (4, 1, 0), and adds no colliders at all, so a spawned player has nothing to stand on. The player prefab gets a CharacterController with its default center. It gets the full set of player components, but PlayerMove's gravity, dash and slope-detection fields and PlayerClimbing's climb speed keep whatever defaults they have. StatLogics gets rarity colours but no max health, mana or stamina curves, so stamina-based actions like dash probably have nothing to spend. Nothing in the scene follows the player with a camera.

I build the hub's geometry in code, as the rest of this file does. I add a small helper that makes a named BoxCollider at a position and size, as a trigger or not. With it I create a solid 100×1×100 ground whose top sits at y = 0, carrying a GroundType component, and a rope group. The rope group holds a "Rope"-tagged trigger plus bottom and top LadderEndCap triggers. I add a water trigger on the Water layer and a PlayerJumpCollider pad. The top cap's jump force and the pad's upward force and gravity modifier are non-public, so I set them by reflection. If a field name is wrong, GetField returns null and start-up fails loudly, which I prefer to a silent default. The "Rope" tag and the "Water" layer must exist in the project settings, and that still needs a check: NameToLayer returning -1 would break the layer assignment. Player-side code pairs with this. PlayerWater now recognises water by that layer, and PlayerClimbing scales rope movement by _climbSpeed and delta time.

On the player I centre the CharacterController at (0, 1, 0) so the transform sits at the feet. I drop the first spawn point's explicit position and set the second to y = 0, which puts the player on the ground at height 0. I set gravityScale to -20 and both _baseGravityMultiplier and _gravMultiply to 0.25, along with the underwater gravity mod, dash time and cooldown, slope detection, and a climb speed of 3. I add StatusEntityGUI with a child NameTagElement carrying a Text. I also give the race model a base movement multiplier of 1, since movement presumably scales by it. The stat curves span levels 1 to 50 for health, mana and stamina. The camera rig follows Player._mainPlayer. A DeathPromptManager with a one-second open buffer goes under the in-game UI, and the invite and host-console buttons get Image components, which the UI probably expects to find.

Link_Siblings only fills fields that are null. Some fields now hold a component that lives outside the player object, where the sibling is the right value. Others hold a deliberately set child, like StatusEntityGUI._nameTagElement. So the rule becomes: overwrite with a sibling unless the held component is inside the object's own hierarchy. That keeps the name tag link and still replaces stray outside references.

Quick-swap moves from X to V, since the dash is driven by X and the two would probably fight over the key.

The tests should pin down a few outcomes. Holding W for 50 frames moves the player about 2 units in z while it stays grounded at y = 0, and it stops on release. One jump rises and a second press double-jumps, and landing resets _currentJumps. A dash moves the player about 10 units, costs 5 stamina and respects the cooldown. Walking into the rope attaches the player and lets it climb, and a jump lets go and lands. Entering the water sets _inWater and lighter gravity, and leaving restores the land gravity and the standard jump force.